The metrics module tests refer to `MetricsManager` by its bare name. In the test project that name is probably no longer unambiguous, so the tests either fail to compile or could bind to a different `MetricsManager` than the real manager in `BrivaRo.Metrics`. These tests exist to check that Flurry and AppsFlyer modules receive only events in their category filter and drop invalid parameters. They must drive the real manager. The fix should make every manager call in this file target `BrivaRo.Metrics.MetricsManager`, including `LoggingMode`, and leave the tests' behaviour and assertions unchanged.

The test class calls the manager from two helpers and several facts. `Start` resets `EngineLoop` and calls `MetricsManager.Init` with `MetricsManager.LoggingMode.NORMAL`. `Add` initialises a module, sets its category filter and registers it through `MetricsManager.AddModule`. The facts then call `MetricsManager.LogEvent` and `MetricsManager.LogTransaction` and check what reached `KHD.FlurryAnalytics.Instance` or `AppsFlyer.TrackedEvents`. Every one of these calls uses the bare type name and depends on the file's using directives to pick the right type.

The problem is name resolution, not behaviour. The project probably has, or can see through its usings, more than one type named `MetricsManager`. That could be a test double or a type in another imported namespace. If so, the bare name is either a compile-time ambiguity or, worse, quietly binds to the wrong type. In the second case the assertions on Flurry and AppsFlyer would test something other than the real manager. I still need to check which competing type causes this. Either way, the tests should say explicitly which manager they mean.

I am writing the full name `BrivaRo.Metrics.MetricsManager` at every call site. I considered two alternatives. A using alias at the top of the file would be shorter, but it hides the choice away from the calls. Removing or reordering a using directive is fragile, because a later using could bring the clash back. The file already follows this style for the vendor singleton, writing `KHD.FlurryAnalytics.Instance` in full, so full qualification fits. It also makes each call clearly point at the production manager. The types `MetricsModule`, `FlurryAnalyticsModule` and `AppsFlyerAnalyticsModule` stay unqualified, since nothing suggests they clash.

There is one detail to watch. `LoggingMode` is nested inside the manager, so `NORMAL` must be reached as `BrivaRo.Metrics.MetricsManager.LoggingMode.NORMAL`. Otherwise `Init` could get an enum from the wrong type. I need to cover every reference: the `Init` and `AddModule` calls in the helpers, all the `LogEvent` calls, and the single `LogTransaction` call. Missing even one would leave the file broken or split across two managers. Arguments stay exactly as they are: the category strings, event names, parameter dictionaries, and the `1.99m`, `"EUR"`, receipt and signature values.

Nothing else in this file needs to change. The assertions already read from the vendor stubs directly and do not go through the manager. Other test files that use the bare `MetricsManager` name could hit the same ambiguity, so I should check them. Production code is outside this file, so I leave it alone.

No new test is needed, because the change only fixes which type the existing tests bind to. The existing assertions are the check. Flurry should see only the "FlurryOnly" event, with the right API key. Events with too many parameters should be dropped. Null-valued parameters should be stripped, and "AllEmpty" should still be logged. A transaction should arrive as a "Transaction" event. On the AppsFlyer side, "Level" and "AllEmpty" should be tracked, with `Number` turned into the string "3". If these pass once the calls are qualified, the tests are working against the real manager again.